A horizontal-line enemy with gaps or row ends on both sides never settles. It seems to retry the jump every frame and flip direction back and forth. When both sides are blocked, it should wait its normal interval before trying again, so it reads as idle rather than twitching.

In the jump branch, when `mustJump` is set, I ask `onLine.linesController.JumpHorizontalBox` for a box in the current direction. If that box `isFallTrough`, I toggle `jumpLeft`, call `Flip()`, and try the other side once. If the result is still fall-through, nothing else happens, and the comment says the enemy simply stays put this frame. Nothing on that path clears the pending jump. So `mustJump` probably stays true, and the same check, flip and retry run again on the next frame. A boxed-in enemy then flips direction every frame.

I'll add an else branch that calls `ResetEnemy()` when both sides fail. I'm using the existing reset rather than clearing the flag by hand, because it probably restarts the same wait-and-jump cycle a normal landing does. I still need to confirm what it resets, especially that it doesn't move the enemy back to a spawn point. The successful path still attacks and jumps as before. A test should check three cases: an enemy blocked on both sides doesn't flip every frame and retries only after its usual delay, one open side still gets jumped to, and an unblocked enemy behaves as it does today.